Several controllers read a service value into a local variable and then immediately return it or never use it. Examples are the tool-count checks in StartRushController and GradeUpControl, and reward and card lookups elsewhere. This adds noise and unused-variable warnings. The code should be tidied without any change in behavior.

In StartRushController, CheckStartRushCount and CheckGradeUpCount each call GetToolService().GetToolCount with DIE_RUSH or SCORE_MULTIPLIER_UP. Each stores the result in a local (startrushcount, count) and returns it on the next line. The local adds nothing, so each method can return the call directly. Neither the tool types nor the return type change. GradeUpControl has the same two methods, which I'm cleaning the same way. I'm not merging them into a shared helper here, because that would change structure, not just tidy it.

Elsewhere in the same sweep, an unused assignment of CollectReward's result goes away, but the call itself stays. A new List in PlayerWikiController that is immediately overwritten goes too. A local in RewardService that exists only to be returned becomes a direct return. HOTween's OnComplete casts to TweenDelegate.TweenCallback become redundant, and a misleading name in the task-progress code is fixed. Tests should only confirm that the counts returned for each tool type are unchanged.